The background cache refresher stops for good the first time any refresh pass throws, and it does so silently. After that, timed cache sets are never reloaded again until the client restarts. One failed pass should not end automatic refreshing for the rest of the process's life.

RefreshProc runs forever on a background thread. It wakes every 5 seconds, and when its counter passes 5 it walks Hash.Keys and calls RefreshAuto on each CacheObject with a positive interval, then resets the counter to 1. The existing doc comment says any exception ends the loop silently. So a single throw, either from one RefreshAuto or from the key enumeration (for example if Hash is modified while the walk is in progress), kills the thread, and every timed set goes stale.

My fix is to wrap only the foreach over Hash.Keys in a try/catch that swallows the exception, so a failure abandons just that pass. The counter reset stays after the try block, so the next pass comes about 30 seconds later as usual, not on the next 5-second tick. I leave any outer handling as it is and update the summary to say that an exception now ends only that pass. A test should make one set's RefreshAuto throw, then check that the thread survives and the sets are refreshed on the following pass. One limit I accept: an exception partway through still skips the remaining sets for that pass.